The audio capture component's listener list is touched from two threads at once. Register and unregister run from normal game code, while the audio callback walks the list to hand buffers to each listener. When a listener is added or removed mid-iteration, the audio thread can throw a collection-modified exception or see a stale count, which breaks audio forwarding to OBS. Registering, unregistering and dispatching need to be safe to do concurrently.

Right now `listeners` is a static `List<Action<float[], int, float>>`. `RegisterListener` and `UnregisterListener` mutate it with no synchronization and then set `ActiveListenerCount` from `listeners.Count`. The audio path checks `outputVolume > 0.000001f`, `listeners != null` and `listeners.Count > 0`, then iterates with foreach and calls each listener with `data`, `channels` and `volume_OBS`. That method probably runs on Unity's audio thread, so a main-thread Add or Remove during the foreach invalidates the enumerator, and the `Count` check outside any lock is racy anyway. I'll take a lock on the list itself in all three places. Mutations and the `ActiveListenerCount` update go inside the lock, so the count always matches the list. The dispatch iterates under the same lock, and I'll drop the outer `Count > 0` test because an empty foreach costs nothing and the check was unsynchronized.

I considered copy-on-write or snapshotting the list before iterating. Either would avoid holding a lock while user callbacks run. But the list is small, registration is rare, and a plain lock is the least invasive change. The cost is that a slow listener can make `RegisterListener` wait, and a listener that registers or unregisters from inside its own callback will modify the list during the foreach. That second case needs a look at the callers. A test should hammer register and unregister from one thread while another repeatedly dispatches, and assert that no exception is thrown and that `ActiveListenerCount` ends equal to the number of registered callbacks.